In the guest card balance update, the three values written back as the accumulated principal, accumulated present and accumulated total score are held in locals called num1, num2 and num3. The names say nothing about what each holds. That makes it easy to pass the wrong one to the update's parameters and hard for a reviewer to check the mapping. I want these locals to carry names that state what they hold. The behaviour must stay exactly the same: same values, same SQL, same parameters. The only goal is clearer code for whoever maintains this.

Right now the method reads FAccumulativePrincipalAmount, FAccumulativePresent and FAccumulativeTotalScore from cardInfo. For each one it takes the larger of the new balance and the stored accumulated value: newPrincipalBalance against fAccumulativePrincipalAmount, newPresentBalance against fAccumulativePresent, and newUsableTotalScore against fAccumulativeTotalScore. The results go into num1, num2 and num3, which are passed as the @FAccumulativePrincipalAmount, @FAccumulativePresent and @FAccumulativeTotalScore parameters of modifyBalanceSql. The logic is sound, but the bare numbered names hide which figure goes to which parameter. Checking the mapping means tracing each ternary by hand.

I'm renaming the locals to newAccumulativePrincipalAmount, newAccumulativePresent and newAccumulativeTotalScore. That follows the file's own pattern of f-prefixed values read from the card and new-prefixed values being written, such as newPrincipalBalance and newPresentBalance. With those names, each SqlParam line can be checked at a glance against its parameter name. I considered moving the max logic into a helper or Math.Max calls. That would change the expression form, though, and this is meant to be a pure rename with no risk. The comparisons stay as they are: strict greater-than with a fallback to the stored value, which gives the same result as a max on ties.

The three locals are only used in the ternaries and the parameter array in this block. So the rename touches just those declarations and their uses. Nothing else in the method has to change. The SQL text, parameter names, types and guestCardId binding all stay the same.

There is no new behaviour to test. An existing test, or a quick manual check, should still confirm that after a recharge or deduction each accumulated column holds the larger of the old accumulated value and the new balance. It should also confirm that each value lands in its own column. That is exactly the mapping the clearer names are meant to protect.